When the design-time tooling reads stored procedure parameters through an OleDb connection, some procedures end up with no parameters or only a partial set. This happens when the database-restricted schema query comes back empty, and also when some parameters report an ordinal position while others do not. Every parameter should be picked up in both cases, so that generated commands are complete.

Right now, when `GetOleDbSchemaTable(OleDbSchemaGuid.Procedure_Parameters, ...)` restricted to `odbc.Database` returns no rows, the code falls back to the unrestricted `Procedures` rowset. That rowset has no parameter columns, so reading them throws, and the enclosing catch leaves the command with no parameters. The comment already admits this. The fallback should query `Procedure_Parameters` with an empty restriction array, which keeps the "try the current database, then everything" intent and returns the right shape of rows. A second problem sits in the ordering logic, which appears in three places. As soon as one row has no position value, `order` is set to null so parameters are added in read order. A later row that does have a position still calls `order.Add` on null. That throws, and the catch drops the rest of the parameters. Guarding the add with `order != null` in all three copies keeps read order once it has been chosen.

I prefer this to restructuring the loop because it is the smallest change and it matches what the existing comments say the behaviour should be. I'll update the comments so they stop describing the failures. A test should check two cases. First, mixed positioned and unpositioned parameters all get added in read order. Second, an empty restricted result still yields parameters from the unrestricted `Procedure_Parameters` query.